The character enhance stat enum still uses prefixed, all-caps member names such as CHARENHANCESTAT_MAXHP. The rest of the stat naming is moving to short, readable names like the ones StatType now uses. This panel has to follow, or it stops building once the enum members are renamed. It also builds its popup entries from the enum names, so users currently see raw labels like "CHARENHANCESTAT_ATKPOWER". The panel should keep listing the same seven stats, from hit points through luck rating, and still show the correct value for whichever stat is selected.

The panel fills its popup once, guarded by _initialized. It loops over CharEnhanceStat from the MAXHP member to the LUCKRATING member and adds stat.ToString() for each one. When a stat is picked, it compares popupList.value with each member's ToString() to choose the matching _S property on _charInstance: MaxHP_S, AttackPower_S, Armor_S, SpellPower_S, SpellResist_S, CritRating_S or LuckRating_S. Every reference uses the old prefixed names, so after the rename each one has to point at Hp, AttackPower, Armor, SpellPower, SpellResist, CritRating and LuckRating.

I am keeping the string comparison against ToString() and not switching to parsing the value back into the enum or storing indices. Both the list items and the comparisons come from the same ToString() calls, so they stay consistent after the rename. The only visible difference is that the popup labels become the shorter names. A larger rewrite would be a separate change from a rename.

The main risk is the loop's assumption, stated in the comment, that the members from the first stat to LuckRating are contiguous and in order. I still need to check that the renamed enum keeps that ordering and adds nothing in between, or the popup would list extra or missing entries. The comment still talks about MAXHP and LUCKRATING, so I should probably update its wording to match the new names. Any other code that serializes or matches these enum names as strings also needs a look, because stored or compared text would change. A test should check that the popup lists exactly the seven new names in order, and that selecting each one reads the matching _S value. That includes LuckRating, the upper bound of the loop.